Converted Python code has two style gaps. Comments come out as "#note" with no space after the '#', which is not the usual Python form. Classes without a base stay "class A:" even when the user has turned on the setting for explicit object inheritance. Both should produce the expected Python style.

The options class holds the settings, including ClassesExplicitlyInheritObject, but nothing here turns them into text changes for comments or class headers. I am putting two small static helpers next to the settings so the passes can call them. The comment helper keeps the line's indentation via TextUtilities.GetIndentation and inserts a space only when the trimmed text starts with '#', has a second character, and that character is not a space. It also leaves "#!" shebangs and "##" runs alone, and a lone "#" stays as it is. The class helper leaves the line unchanged when the option is off. It acts only on trimmed text that starts with "class ", ends with ":" and has no '(' anywhere, so bases that already exist are not touched. It swaps the final colon for "(object):".

One edge case stays open. A header with trailing whitespace after the colon fails the EndsWith check, so callers probably need to pass trimmed lines. The conversion passes still need a look to wire both helpers in. Tests should pin down "#note" → "# note", indentation kept, "#!" and "##" untouched, "class A:" → "class A(object):" only with the option on, and "class A(B):" unchanged.